Players cannot rename a character. The client has no way to ask the server to suggest a name for a chosen career, or to submit a new name for an existing role. Both calls need to work end to end, so the rename screen can offer a suggested name and apply the change.

ProtoSerializer dispatches Write and Read through a switch on a numeric type key. Each case casts to a concrete SoulProtocol message and calls the matching overload. CreateNameReq, CreateNameMsg and ReNameReq exist today only as empty placeholder classes. I'm giving them real ProtoContract definitions: career on the request, name on the reply, and roleId plus name on the rename. I'm also adding typed Write and Read overloads in a partial file. Those overloads are never reached until this switch routes to them, so without new cases serializing these types would fall through. Read would return null.

I'll add the cases with keys 66, 65 and 439 to both switches, next to the existing entries, and keep the pattern the same rather than use a reflection fallback. The keys probably have to match the model's type index table, so I still need to check that mapping. CRole then registers the handlers and sends the requests. A test should round-trip each message and check that fields survive, including a null or empty name.